Files attached to a form in the navigation tree are only held in memory beside the item. They are not saved or loaded with the document, and the views and printouts are not told when files change. Attached files should be stored with the form's models so they survive a save and reload, and changes to them should reach observers.

Today TAttachedFilesExtender lives in a ConditionalWeakTable keyed by the TMd. GetExtender always hands back one, creating it on first use. Because the table sits beside the model, the extender is never written with the document's models, and adding a file fires no model change. I am turning it into an IMvExtender that hangs off the item's model with a unique id and has a factory for reading. The catch is that GetExtender now returns nil when nothing was ever attached. Read-only callers can handle nil, but anyone who attaches a file must first create the extender.

So every caller that adds files needs to switch to the get-or-create accessor. That includes this documentation-guide report test, which attaches a file reference to a fresh item through TMvUtil. Otherwise it would dereference nil. The rest of the test keeps its current expectations. A round-trip test still has to pin down that attached files are saved and read back.